Reading registers under the inside-little-endian setting decodes each register in the wrong byte order: the high byte comes first, while writes under the same setting put the low byte first. Reads and writes should agree, so a value written and read back comes out unchanged.

In the loop that turns the incoming byte array AnIn into 16-bit registers, the switch on EndiannessAndOffset.Endianness groups InsideLittleEndian with BothBigEndian, which take the high byte from the even index. It groups InsideBigEndian with BothLittleEndian, which take the low byte first. So the two "inside" labels are swapped. Only the per-word order counts here, because the nearby comment notes that every word stands alone. The fix is to swap those two case labels and leave the Both* cases where they are. For an odd-length input, the missing second byte still falls back to 0, whichever byte that is.

I still need to check whether any caller has worked around the inverted decoding, for example by picking InsideBigEndian on purpose. The test that already checks the write frame is the right place to pin this down. The write frame there sends 0x22, 0x11, 0x44, 0x33. With the same littleEndian setting, converting 0x11, 0x22, 0x33, 0x44 through BytesToUShortsForImcompatibleModbus should give 0x2211 and 0x4433. That ties read and write together. Separately, the ModbusBase summary wrongly says the settings are handed over by reference, so I will correct it.